Help buttons across the Excel toolbox forms call the help routine on ExcelTools.ExcelHelper by several different names, one of them unreadable. Every help button should invoke one clearly named help entry point, so each form behaves consistently and the code is easier to follow and maintain.

In ToolboxForm13, OnFirstButtonClick and OnFifthButtonClick both call ExcelTools.ExcelHelper.HelpDoc(Me). Other forms reach help through OpenHelp, ShowInstructions, or pRvAoHvrsFH, a name whose meaning is unclear. They all probably do the same thing, showing help for the calling form, but with four names nobody can tell whether the behaviour really matches. The fix is to point every help handler at one name, ShowHelp, and pass Me the same way as before. I could keep HelpDoc in this file and move the others to it, but HelpDoc doesn't say what it does as plainly as ShowHelp, so one clear name across all the forms is better than picking one of the old ones.

ShowHelp has to exist on ExcelHelper with a signature that accepts the form. The old names need a look for any remaining callers before they are removed or merged. ExcelToolboxForm12, ToolboxForm26, ToolboxForm20, ToolboxForm11, ShapeCountForm, ExcelToolForm4 and both handlers in ToolboxForm5 change the same way. A test should confirm that both buttons in ToolboxForm13 bring up help for the calling form, just as they did before.